Weather office links are wrong for users in Connecticut, Rhode Island, New Hampshire and Delaware: they should get their Eastern Region office page, built from their office code. A DC user without a stored office code should get the lwx page. Both currently fail.

GetMyRegion walks a long else-if chain of state codes and sets myRegion to "ER" for the eastern states it knows, ending with WV. CT, RI, NH and DE are not in that chain, so those states never reach EasternRegion and NOAAlink is not built from their office code. I will add all four to the chain. There is a second problem. GetMyRegion overwrites tmp with the state code, and the caller then reloads tmp from MySettings.LocalNOAA. That discards whatever office code the branch chose earlier. For DC with an empty stored office this probably leaves tmp blank rather than lwx. Rereading settings cannot fix it, because settings hold the blank value. So I will save tmp in a local variable before the call and restore it afterward.

The test should check each of the four states against its own office link, using the state as the assertion message. Between cases it should set Illinois, so that a stale NOAAlink from the previous case cannot pass by accident. It should also check that DC with an empty office gives the lwx link.